The SQLite promotion store has fallen out of step with the promotion domain types. The save verdicts, save intents, promotion states and promotion kinds now use new member names, and the store still refers to the old ones, so persistence no longer compiles against the domain. The store should use the current vocabulary while behaving exactly as before. Only a successful save commits; refused, overlapping and unchanged saves roll back; the overlap check runs only when the result is a live promotion; and the per-unit amount is written and read only for amount-based promotions.

The promotion store runs every save in one transaction. `SaveInside` returns a `PromotionSaveResult`, and the caller commits only when the verdict is the success verdict, rolling back in every other case. Inside `SaveInside`, the stop intent returns a no-change result when there is nothing to stop, or when the promotion is already `Stopped`. Any other intent is mapped to a target state. A save that changes nothing returns a no-change result. A result that would be live is checked for overlaps before anything is written. The row reader rebuilds a promotion from its columns and reads the per-unit amount only for the fixed-amount kind.

The problem is that the domain enums were renamed, and this file still uses the old names. On `SavePromotionVerdict`, `Saved` is now `Applied`, `NoChanges` is now `NoChange`, and `OverlapRefused` is now `Conflicts`. `PromotionSaveIntent.Publish` is now `Activate`, `PromotionState.Running` is now `Active`, and `PromotionKind.FixedAmount` is now `Amount`. Other persistence code is being moved to renamed vocabulary in the same way, such as the device writer's `NotInExpectedState` and the `Sold` and `InStock` serial states. This file is one more place that has to follow.

The obvious fix is a mechanical rename, and I want to keep it that way. I could add aliases in the domain or keep the old names as obsolete members. But that would leave two words for the same idea, and new code should settle on one. So I change each reference in place and leave the logic alone.

The place that needs real care is the commit decision. If it compares against the wrong member, every save silently rolls back, or every refused save commits. That comparison must name `Applied`, and the `Applied` helper at the bottom of the file must build its result with the same member, so the two stay in agreement. The intent-to-state mapping must still send `Activate` to `Active` and everything else to `Draft`. The overlap guard must test for `Active`, so drafts still skip the overlap query. The amount column is still written as null for percentage promotions, and the percentage is still written as zero for amount promotions.

One thing I can't settle from the names alone is persistence. The reader casts stored integers straight to `PromotionState` and to the kind enum. If any rename also reordered members or changed their numeric values, existing rows would be read back as the wrong state or kind. I need to confirm in the domain that `Active` and `Amount` keep the integers that `Running` and `FixedAmount` had. The stop path still compares against `Stopped`, which is unchanged. The comment describing "a running result" still makes sense to readers, so I leave it.

Tests should pin the behaviour, not just the compile. Activating a valid promotion returns `Applied` and the row persists after reopening. Saving an unchanged promotion returns `NoChange` and writes nothing. Activating a promotion whose products overlap a live one returns `Conflicts` with the overlap list, and the database is left untouched. Stopping an already stopped promotion returns `NoChange`. An `Amount` promotion round-trips with its per-unit amount, while a percentage promotion reads back with a null amount.